The tests that call hidden members by reflection go through several different helpers: Jobs0Kit.CallOn with an explicit null target for statics, Jobs0Kit.Call for instances, and Kit.Call in one place. This makes the tests inconsistent and harder to read. They should all use a single helper that handles both static and instance calls.

In this test, the path-cutting check reaches the non-public static CutTo on CharacterMotivateHelper through Jobs0Kit.CallOn. It passes the type, a null target, the method name, and then the walk path and the 3f and 5f bounds. Other suites use Jobs0Kit.Call for instance members or Kit.Call for statics. The result is three spellings of the same reflection call across the test projects. UiKit.Call already accepts a Type for statics and an object for instances, so I am moving every call site onto it. That drops the redundant null argument and leaves one helper to maintain.

The change here is mechanical. The arguments are unchanged, and the assertions on key times 3, 4, 5 and x positions 2, 4, 6 stay as they are. One thing I want to check is how UiKit.Call handles overloads. It should pick CutTo from the runtime argument types the way the old helper did, including the float bounds, and the params-array forwarding used in the Dao helper should behave the same. Every other file that calls Jobs0Kit or Kit needs the same conversion. After that, the old helpers can probably go.